The mercenary panel's rebirth tab has no working view. Clicking Tabs/tabRebirth in the mercenary list leaves nothing usable, so a player who sold a mercenary cannot bring it back with that mercenary's souls. The rebirth list should open with the same rows as the mercenary list: name, soul amount with icon, lock and a rebirth button on each row, plus the scroll view and the class tabs. It should also have its own tabs for team, hero, transformer and mercenary. A test should be able to sell the Priest and then rebirth the Archer row from its souls.

The Mercenaries registration builds MercListView inline. It adds a UIPanel, creates the hidden Child/MercListItem row template with its BoxCollider, its ItemSlotPivot, spLock and Rebirth/btnRebirth parts, the lbName and MahonAmount/lbAmount labels and the spIcon sprite, and attaches MercListItem. It then hides Child, builds the ScrollView list, the btn_tab1 toggle, four EpicButton class tabs and the EpicToggleGroup. After that come the parts only the main list has: SortingTab, MercCount and its buttons, EmptyList/btnShortcut, and the Tabs entries including tabRebirth. Nothing registers Prefab/UINew/MercRebirthList, so the rebirth tab has no view to open.

The rebirth list is probably built on the same row type and scroll setup as the main list. Its rows need the same hierarchy: the test looks for lbName under ScrollView/Grid and clicks Rebirth/btnRebirth on a row. I could copy the block into a second registration, but two copies of the same template would drift apart. I will move the shared part into a helper, MercRows, that both prefabs call. It covers the panel, the row template, the hidden Child, the scroll list and the class tabs. The sorting, counts and empty-list parts stay in MercListView, because the rebirth list probably doesn't use them. I should check MercRebirthList's Awake or Start to confirm which fields it binds before I leave them out.

The rebirth list has its own tab strip under Tabs: tabTeam, tabHero, tabTransformer and tabMercenary, in a different order and with a mercenary tab in place of rebirth. That stays in its own registration. It matters that MercRows adds UIPanel first and hides Child only after the row is scripted, as the current code does. Otherwise the row template would be cloned in the wrong state.

Separately, GachaMercOneViewPopup needs its own UIPanel so that it draws on its own layer. That fix goes in with this one.

The test J21 should sell the Priest (table 103) at its table sell price, and skip any mercenary that is in a team. It then switches to the rebirth tab and finds the row labelled "Archer" under mercrebirthlist/ScrollView/Grid. It clicks that row's btnRebirth and asserts two things: a table-103 mercenary exists again, and item 110's count dropped by iInfoBuyMahonCnt. OpenMercenary gains a `via` parameter so another button can open the list. The seeding should check by table id, not server id, so the test can be repeated after a rebirth creates a new server id.